Some logic in EnemyController reads awkwardly. The random start-node picker carries a needless temporary variable, and the boss-special toggle uses double-negated boolean expressions. Both should read plainly without any change in behaviour, so the boss-alert condition is easy to verify at a glance.

In GetRandomValidStartNode a local startNode is declared as null, assigned validStartNodes[rand] at the end, and then returned. The variable adds nothing, so I return the indexed element directly. In the boss-special method the counter update is written as "!active ? -1 : 1". I invert it to "active ? 1 : -1" so the true case comes first. The alert check "active != false" on a plain bool becomes just "active". Both rewrites keep the same results: a true flag still adds one to bossSpecial.active, a false flag still subtracts one, and the alert still fires only when oldValue is 0 and the special is being turned on.

Neither method changes behaviour, so nothing else needs to change to match. What a test should pin down: the first activation from zero shows the alert, deactivation decrements without an alert, and the random start node still comes from the valid list.